The register loader wizard sources import namespaces they no longer use: the GUI_Common_Journal.Journal namespace and the CommunicationAdapter platform module. This clutters the files and ties the loader to a module it doesn't need. The loader should compile cleanly without those dependencies.

This file sits among the ECRLoader wizard steps. It imports GUI_Common_Journal.Journal and MDMS_GUI.ViewModel.Modules.PlatformModules.CommunicationAdapter. As far as I can tell, nothing in it draws a type from either namespace. The ModelSpecifier step file carries the same two imports. In the ModelSpecifier step, the simple name ABaseVM is probably reachable from both GUI_Common_Journal.Common and the MDMS_GUI.ViewModel hierarchy, so extra imports there invite ambiguity. That is why I'd pin ABaseVM with an alias inside that namespace rather than fully qualifying every use.

In this file I only drop the two usings and keep the rest, including the Dataloader and Enumerals imports. I still need to confirm that no type here resolves through the dropped namespaces. The same cleanup goes into the other wizard steps, and the DataIntegrator step switches its DTO import. The real check is that the project builds. Then each wizard step should still load with its view.